Fuel barrels spawned in the game world are named "barrrel0", "barrrel1" and so on, with three r's. Anything that finds these objects by name, such as tests, the scene hierarchy or debugging lookups, has to repeat the misspelling, and it is easy to get wrong. Spawned barrels should be named "barrel" followed by their index. The same code also reuses names like "point" for barrels and bullets, which makes it hard to read. Apart from the corrected name, the behaviour of spawning, the radar dots and firing must stay the same.

The barrel spawner builds a position offset by the number of barrels already spawned and instantiates newBarrel under the game screen. It scales the barrel to 10, 5, 10 and names it "barrrel" plus allBarrels.Count. It then instantiates a radar dot from newPoint under radar_points, sets it to the barrel sprite points[2], and pushes nulls into allTargets and allBoxes so the parallel lists stay aligned. Targets and boxes follow the plain "target"/"box" plus index pattern, so the misspelled barrel name is the only user-visible problem. Anyone calling GameObject.Find for a barrel has to know to type three r's.

The fix to the name is a single string literal: "barrel" plus the count. Numbering stays tied to allBarrels.Count, so barrel indices run on from the earlier spawns exactly as before. I am not adding a shared name constant. The other spawn types build their names from inline literals too, and one helper for just this prefix would be inconsistent. What matters is that the name changes in one place.

While I am here, the locals in this spawner are misleading. The barrel object is called "point" and the radar dot is called "pointPrefab", even though it is an instance and not a prefab. I will call the barrel fuelBarrel and the dot point, which matches what allPoints holds. setPoint has the same problem. Its parameters are "points", which shadows the sprite array field of that name, and "newpoint", which is really the world item being tracked. Its radar RectTransform is called canvasSize. I will rename these to radarPoint, item and radarRect. The arithmetic stays the same: the offset divided by positionLimit and scaled to half the radar size, the clamp to a third of the width and height, and the normalisation to magnitude one before scaling back. The bullet code names its new bullet "point" and its heading "target", though the stored value is a direction vector, not a target position. I will call them bullet and direction. allBulletsTargetPos keeps its name for now, since renaming a field reaches further than this file.

The risk is other code that matches barrels by the old spelling. That could be collision or pickup handling that checks a name prefix, or cleanup code that finds objects by name when returning to the start screen. I still need to search the project for "barrrel" and update every match. Otherwise pickups would silently stop working. I also need to check that matching on "barrel" does not catch other objects, such as anything named after the tank's gun barrel, which the code holds as barrelTemp. The tests use an anchored pattern for the spawn names, but any prefix-based lookup in game code deserves a look.

The tests that find objects by name need the same update. These are the initial spawn count, the spawn-offset regex, the fuel pickup test that moves "barrel2" and expects a respawned "barrel16", and the return-to-menu test that expects zero remaining objects.

Those tests should pin down several things. A new game has five objects named with the "barrel" prefix alongside the targets and boxes, and fifteen radar dots in total. Every barrel name matches the anchored "barrel" plus digits pattern, and its offset lies within the 200 to 1000 range after subtracting 10 per earlier spawn. Picking up a barrel raises fuel from 200 to 260 and spawns the next indexed barrel. Leaving the game removes all barrels. Together these show that the rename is complete and that nothing still depends on the old spelling.